When the player takes off an equipped item through the equipment window (for example, removing the Cloak from the shirt slot and confirming "Take off Cloak?"), the player's maximum hit points stay boosted by that item's bonus. Stats should drop back to their pre-equip values as soon as the item is removed, matching what happens when it is equipped.

Buying and equipping gear 159 (the Cloak) raises PlayerLevelInfo.Get.HitPointMax by 20, so the equip path already triggers a stat recalculation. The take-off path in the player code fires PLAYER_EQUIP_CHANGED, commits the sync events and plays the "InterfaceAudioTakeOf" sound. It never asks PlayerLevelInfo to recompute, so the item's bonus is probably left behind until some later unrelated refresh. I would rather not hang the recalculation on a listener for the equip-changed event, because I haven't confirmed what handlers already exist. Instead I call PlayerLevelInfo.Get.ModifyAllPlayerStats() right after CommitSyncEvents, so the slot state is settled before stats are rebuilt.

The existing equipment test already buys the Cloak and takes it off. I extend it to capture HitPointMax before buying, assert it is 20 higher once the Cloak is equipped, and assert it returns exactly to the captured value after clicking BtnOk. That checks the bonus is fully removed, with no leftover or double subtraction, and that the item still goes back to inventory.